The data-contract classes still type their entity members, such as instance, against the old WelmeRix namespace. The entity types are wanted under CvEntitiesDataContract, and every request and response class that carries an InstanceEntity (and, in places, PlanEntity or CredentialEntity) needs to refer to them there. Otherwise the contracts stay tied to the old namespace and may not build.

In this ApiDataContract class, the instance member is typed as WelmeRix.InstanceEntity in four places: the private instanceField, the public instance property, the getter branch for field id 1479829, and the setter branch for the same id. The getter hands back a new empty InstanceEntity and returns false when instance is null. The setter casts fieldValue to the entity type. The cast and the constructor have to name the same type as the field. If they don't, the cast fails at run time or the code won't compile.

I could add a using alias or a using directive instead of spelling out the namespace. But the surrounding code writes the entity types fully qualified, so I'll replace WelmeRix with CvEntitiesDataContract in place and leave the logic alone. The same swap goes into the CalviTec and AppDataContract classes, including PlanEntity and CredentialEntity in InstanceInformation. Any other WelmeRix references in the project still need a search. A test should check that field 1479829 round-trips through get and set. It should also check that a null instance still gives an empty CvEntitiesDataContract.InstanceEntity with a false result.